Several local declarations in the combat code still use a clumsy two-step form: a variable is declared and set to null, then assigned a freshly created object on the same line. This happens in Ataque, in the strike-start branch of the per-frame combat logic, and in PuedeAtacar, PuedeAturdir, PuedeDesviar, PuedeBloquear and PuedeEsquivar. The redundant null assignment adds noise, hides intent and makes the code harder to read. The same tidy-up is under way in other scripts. Each such declaration should become a single direct initialisation, and combat behaviour must not change at all.

In the combat class, each of these locals is declared and set to null, and then, on the same line, it is assigned the real object. In Ataque and inside the "if (!golpeando[este])" block, the object is a new ataqueC. In the PuedeX family it is a new float[2,2] array named dano, aturdimiento, desviar, bloquear or esquiva. The null is never read. Nothing sits between the null assignment and the new one that could branch or return. So the first assignment is dead code that only makes the line look odd.

The fix is to fold each pair into one declaration that initialises the variable with the new object. I could also drop the explicit type and use var. But the rest of the class states types openly, and the matching clean-ups in other scripts keep explicit types too: the pointer event casts, the criaturaC lookup, and the int and string defaults that become literals. Keeping the explicit type matches that style and keeps the change purely mechanical. I am not touching the surrounding logic. That means the golpeando guard, the weapon-code range check on ataque[otro].x, and the early returns when a player is aturdido all stay as they are.

There are no edge cases to speak of, because the object is created unconditionally in both forms. One thing to keep in mind is that PuedeAtacar and the others allocate the array before the aturdido early return. That is still true after the change, so the allocation pattern does not change either. The rest of the project probably has more of this "declare null, then assign" form left over from the same style. Those spots are worth a separate look, but they do not block this change.

A test should confirm that behaviour is the same. Calling PuedeAtacar, PuedeAturdir, PuedeDesviar, PuedeBloquear and PuedeEsquivar with the same player state should return the same Vector4 as before. That includes the (-1, -1, -1, 0) result for a stunned player. Ataque should apply the same damage, poison and blessing as before. Since the compiled meaning is identical, a clean compile plus a quick combat run is the realistic check.